The project folders lose their numeric prefixes: "002_NavisClashHarness" becomes "NavisClashHarness" and "001_FentaRel" becomes "FentaRel". The tests still build paths with the old names, so they can no longer find the built harness executable or the add-in. The test paths need to match the new layout.

This test sets the NwdExporter.EnvOverride environment variable to the full path of the harness executable. It builds that path from NavisClashHarnessTests.Root, then the "002_NavisClashHarness" folder, then bin/Debug/net48/NavisClashHarness.exe. MONO_REGISTRY_PATH points at the stub Navisworks registry under stubs. Once the folder is renamed, the override points at a file that does not exist, and the add-in cannot start the harness. I am keeping the override approach and only changing the folder segment. The rest of the path and the registry variable stay as they are.

The same old name is hard-coded in the harness test's Run helper. The host test passes "001_FentaRel/bin/Debug/net48/FentaRel.addin" to RevitHost, so it needs the same fix. A shared constant would avoid this kind of drift, but a literal fix is enough for now. The solution file and project references probably need checking for the old names as well. The existing tests already cover this: they should pass against a fresh build in the renamed folders.